The helper that runs an ad hoc query and returns each row as a dictionary of the requested columns, all as strings, depends on a SQLite-net table mapping built from fake per-column properties on CustomTable. That mapping is fragile and may fail to fill rows. I want the helper to read query results reliably while keeping its current contract: only the listed columns appear, every value comes back as text, query arguments still apply, and a column whose value is null is left out of the row rather than set to empty.

Today the method starts from CustomTable's real properties and adds one synthetic CustomTablePropertyInfo per requested column. It builds a TableMapping from that list and hands it to connection.Query. SQLite-net then fills each row by calling SetValue on those synthetic properties, which store the values in CustomFields and skip nulls. The whole read therefore depends on the ORM accepting and driving fake PropertyInfo objects the way the code expects. That is an internal behaviour of the library and probably the part that breaks.

The mapping adds nothing here, because each row is just a bag of named strings. So inside Perform I plan to work with the statement directly. I prepare it with SQLite3.Prepare2 on connection.Handle and bind each arg as text at position i + 1, passing the transient destructor so SQLite copies the string. Then I step while the result is Row, create a CustomTable, and for each result column call SetCustomField with its name and ColumnString value, but only when the name is in columns and the column type is not Null. Finalize goes in a finally block so the statement is released even if stepping throws. Columns that are not strings are converted to text by ColumnString, which matches the old all-string contract. Name matching uses columns.Contains, so its case behaviour follows the columns collection and probably needs a look.

The later loop that turns CustomFields into dictionaries stays the same. Only its comment changes, because nulls are now skipped by the read loop instead of by SetValue. A test should run a query that selects both listed and unlisted columns, including a null value and a numeric one, with a bound argument. It should check that unlisted columns are absent, the null column is missing rather than empty, the number comes back as text, and the argument filters the rows.